The parameter carrying a Shanhutech image model is named ShanhutechImage in PascalCase, in DownloadRandomPic and in the core download and URL methods. That breaks the usual C# convention of camelCase for parameters and makes it look like a type or property. It should be renamed consistently, with no change in behaviour.

Right now DownloadRandomPic takes a parameter called ShanhutechImage. It returns early when it is null, picks the Bing path when Cid is 0, and otherwise passes the model on to _wallPaper.DownloadShanhutechRandomPic. That method, and GetShanhutechImageUrl in the core class, use the same PascalCase name. Inside GetShanhutechImageUrl, ShanhutechImage.Data.List reads like static access on a type, even though ShanhutechModel is the actual type. Renaming to shanhutechImage in all three places makes it clear that this is a local parameter.

This is a rename only. The null check, the Cid == 0 branch, the random index and the try/catch that turns failures into false all stay the same. The string "ShanhutechImage" in the FileLogger.Info message is log text, not an identifier, so I am leaving it alone. The callers pass the argument by position, probably, so they should not need changes, but I still need to look for any named-argument use, which would break. A test only has to show that the code still compiles and behaves the same.